Two product-line identifiers in frmMain's partial class still use the old names: the flag that relaxes the cooling input check and the evaporating solutions combo. The rest of the form now uses the new product-line names, including the cooling calculation's presets, so this file is out of step with it. It probably no longer builds, or it points at stale members. Bring these references in line with the current names. The cooling input rules and the evaporating reset must behave exactly as they do today.

In RECheckMyInputDUE, the cooling validation treats Temp. Out (TextBox212), capacity (TextBox221) and number of rows (txtNRows_Cooling) as alternatives. If the one being parsed is not numeric, the other two are empty, and vVentMatika is False, it shows "Specify Temp.Out/Capacity/N.Rows". It then sets the return value to NumericQty, which is False at that point, and exits. When vVentMatika is True, none of the three is required. Separately, both the evaporating reset routine and RETestTRE start by setting cmbNewHeatingSolutionsEvaporating.SelectedIndex to 0, then clear the labels and text boxes and reset ComboBox22.

The cooling click handler now calls DorvoVexPreCalcCooling and MivaDexPreCalcCooling before it calls RECheckMyInputDUE. So the product lines these members belong to now go by DorvoVex and MivaDex. This file still refers to them as vVentMatika and cmbNewHeatingSolutionsEvaporating. Because frmMain is split across partial files, every member name is shared. If the flag's declaration and the combo's designer entry carry the new names, these references will not resolve. The fix is to use vDorvoVex in the three cooling checks and in the comment above them, and cmbMivaDexEvaporating in both reset routines.

I am renaming rather than adding a forwarding property or a second field under the old name. Inside one partial class, an alias would leave two names for the same state, and someone could later set one and read the other. The combo is a designer control, so aliasing it makes even less sense. A straight rename keeps one source of truth. The comment saying that when the flag is True none of the three fields is required should name the new flag, so it stays accurate.

The logic itself must not move. Each of the three lines keeps the same And chain: the field being parsed is non-numeric, the other two are empty, and the flag is False. The message text and the Exit Function stay the same. I will not touch the existing comment about an exit that never assigns the return value, since that is outside this rename. The SelectedIndex = 0 reset keeps its position before REClearLabelTRE and REClearTextBoxTRE. The existing comment relies on that order: REGetInputTRE runs last so it sees GEOMETRIA__Evaporator__RE = 0 and the cleared fields.

Elsewhere, I need to search the whole project for vVentMatika and cmbNewHeatingSolutionsEvaporating. That covers the flag's declaration and every place that sets it, the combo's designer declaration and its Handles clauses, and any event handler named after the control. Saved-case loading or settings code may also read these by name, and that needs a look. Any string that holds the control name, such as a lookup by Name, would not be caught by the compiler. That deserves a text search, not just a build.

To test, the project should first build with no unresolved references. Then, with the new flag False and all three of Temp. Out, capacity and rows empty, the cooling check should show the Temp.Out/Capacity/N.Rows message and return False. With the flag True, the same empty inputs should pass that step. Filling any single one of the three should pass regardless of the flag. Finally, running RETestTRE and the evaporating reset should leave the renamed evaporating combo at index 0, with the labels and text boxes cleared as before.